In the elf list's scroll-visibility check, the translated corner point of each elf image control is held in a variable named `fep`, which tells a reader nothing. Give it a clear, descriptive name so the visibility condition reads plainly. Behaviour must stay exactly as it is.

The loop gets each elf's image control from ElfImageProvider.TryGetElfImage. It translates the point (0, 0) of that control into ViewMobileList coordinates and sets WinVisible. WinVisible is true only when X and Y are both at least 0 and strictly less than the list's ActualWidth and ActualHeight. The comment already explains that this is the top-left corner and that the origin counts as inside, but the local is called `fep`. Its meaning is unclear, so a reader has to work it out from the TranslatePoint call.

I'll rename it to `topLeft`, since that matches the comment and what the point really is. This is only a rename. The comparisons stay exactly as they are: >= 0 on the low side and < ActualWidth/ActualHeight on the high side. The edge cases therefore don't change. A control whose corner sits exactly at the origin stays visible, and one whose corner sits exactly on the right or bottom edge stays hidden. The variable is local, so nothing else needs updating. No new test is needed; any existing check on WinVisible at those boundaries should still pass.